Several XML doc comments and a region heading in the shared reader helpers are still in Portuguese. This covers the ones on FormatoNfc, TextoNivel, MesmasProps, DestinoHyperlink, Entrelinha, PaginaTwips, LimitesLinha, GradeColunas and IndiceGrade, and the table-grid region. The inline comments near them are already in English, and the RTF converter's comments are being translated at the same time. The mixed languages make the code harder to read for contributors who don't know Portuguese. These summaries should be in clear, concise English with the same meaning. No behaviour should change.

The helper class LeitoresComum serves both the .doc and RTF readers. Its documentation is a mix of two languages. Inline comments such as the one inside Entrelinha about multiple spacing being in 240ths of a line are in English. The summaries on the public static helpers and the region around the table-grid functions are still in Portuguese. The RTF converter is getting the same treatment, so the remaining Portuguese here is the obvious next gap.

I'm keeping the identifiers as they are. Names like FormatoNfc, Entrelinha, PaginaTwips, LimitesLinha and IndiceGrade are referenced from the readers, and the domain types PropsTexto, PropsParagrafo and RegraEntrelinha also have Portuguese names. Renaming them would be a far larger, riskier change across files. This pass is limited to comments, so the behaviour is guaranteed to stay the same.

The English has to keep the details that matter. For FormatoNfc, I keep the point that .doc and RTF share the nfc codes. For TextoNivel, the placeholders are \x00–\x08, replaced by each level's number. For DestinoHyperlink, the "#bookmark" form comes with \l, and the method returns null when there is no target. For Entrelinha, the value can mean three things: multiple, with 240 as single; at least, when positive; or exact, when negative. That matches the code, which sets RegraEntrelinha.Exata and divides the negated line by 20. For PaginaTwips, the input is in twips and absurd sizes fall back to Letter. For LimitesLinha, the limits are the row's left edge followed by each cell's right edge, cleaned up. For IndiceGrade, ties go to the first grid line, which fits the strict comparison against melhor starting at int.MaxValue. Keeping these exact matters because callers rely on the sign convention and the tie rule.

I keep the style terse, the same as the other comments. MesmasProps becomes "Same text properties, field by field", and I keep the note that neighbouring runs with equal properties are merged. That explains why the method compares every field, including Link and Espacamento. The region heading becomes "Table grid (cell boundaries in twips)", so the unit stays visible wherever the region is collapsed.

Edge cases are mostly about wording. I avoid "bookmark" wherever it could be confused with another meaning, and I keep the backslashes in \x00–\x08 and \l intact inside the XML doc comments. A backslash has no special meaning in XML, so there is nothing to escape. I also need to keep "<see cref>" out of places that don't compile. Apart from the visible hunks, there are probably more Portuguese summaries elsewhere in the file, such as above the switch that ends with n.ToString(). They still need a look so the file ends up consistent, though that can be a follow-up.

There is no logic to test. The only checks are that the project builds cleanly and that any documentation-warning settings still pass. A quick grep for common Portuguese words in the readers folder would show what remains. Any existing tests for Entrelinha, PaginaTwips or IndiceGrade should pass unchanged, since only comments change.